Two weak-subscription tests end with the same verification block copied word for word. Each one collects garbage, pushes a value through the live and the dropped subject, and checks what was received and which subject still has observers. When the expected behaviour changes, both copies have to be edited in step, and they can drift apart. I want that shared verification defined once and used by both tests, with no change to what the tests check.

Both tests set up a Live subject, which keeps its handler or weak target alive, and a Dropped subject, which is subscribed through a helper so its target becomes unreachable. Each test then calls CollectGarbage, which runs GC.Collect and GC.WaitForPendingFinalizers. Next it sends "live" and "dropped", asserts that Received equals only "live", and asserts that Live.HasObservers is true and Dropped.HasObservers is false. The only difference between the two copies is the setup before them and the GC.KeepAlive calls after them. I plan to fold the collection and the assertions into one private static helper that takes the two subjects and the received list. Because CollectGarbage then has no other caller, I can rename it and widen it rather than keep a two-line wrapper next to the new helper.

Ordering matters. The GC.KeepAlive calls on OnNext and WeakClass must stay in each test after the helper call. They are what keep the live targets reachable during collection, so moving them into the helper or dropping them would let the live subscription be collected too. The checks themselves stay exactly as they are, so a test failure still points to either the wrong delivery or the wrong observer state.